Two menu-like command bar classes in the Devart.Shell.Studio namespace each carry their own copy of the switch that decides which control to build for a command. Buttons become CommandBarButton, sub-menus become SubMenuControl, and any other type throws the "not supported" error. Because the logic is duplicated, a fix or a new control type has to be applied twice and the copies can drift apart. Keep one shared definition of what a menu may contain, with unchanged behaviour.

Today two subclasses override CreateBarControl with identical bodies. Each switches on CommandBarControlType, builds a CommandBarButton for Button or a SubMenuControl for SubMenu, passing this, the type, the command and the position, and throws via the static UnsupportedControl helper for anything else. That helper already sits on the shared base class, so the base is the natural home for the rest of the shared logic too. I'll add a protected instance method there that holds the switch and documents it as describing what a menu holds, and each override will just delegate to it. Because the method is an instance member, `this` still resolves to the concrete menu, so the controls get the same parent as before.

I'm keeping CreateBarControl as an override in each class rather than hoisting one override into the base. The base probably serves other bar kinds that may support different control types, and a default there would quietly change what those bars accept. That is worth checking before anyone moves it further. A test should confirm that each menu class still returns a button for Button, a sub-menu for SubMenu, and throws ArgumentException with the same message for any other type. It should also check that the created control's owner is the menu that created it.